The browser interceptor no longer fits the rest of the application. The download list and media grabber now expect richer information than the interceptor gives them. Intercepted downloads should reach the download list with their address, referer, cookies and user agent, so the server treats the download like the browser's request. Captured media entries should show a readable file name and keep the browser's user agent. Separately, a request from a client whose port is above what a short can hold fails while the request is being parsed, and those connections must be handled too.

Today the interceptor builds an InterceptInfo for each link it decides to hand off and calls downloadManager.InterceptCallback with it. This happens in four places: the path that reads a url and referer with cookies, the link path guarded by the blocked check, and the two branches in the proxy loop that answer the browser with "HTTP/1.1 204 No Content". Captured media goes to media_grabber.MediaCaptured with five arguments: url, type, a size or quality string, referer and cookies. The download manager side has been rebuilt. The new main window implements IDownloadManager, accepts connections, and builds an interceptor around each accepted client with the config. It also sets downloadManager and media_grabber on it. The ConnectionManager reads referer, ua and cookies from a DownloadInterceptInfo. The interceptor has to speak that interface.

So each InterceptInfo becomes a DownloadInterceptInfo, and the fields it already sets (url, referer, cookies, ua) keep their names. Each InterceptCallback becomes InterceptDownload. That call takes a second argument, and none of these sites has anything to give it, so I pass null at all four. I could keep a thin InterceptCallback adapter on the manager instead. But that keeps two entry points alive for one job. Fixing the callers is cleaner, since there are only four.

MediaCaptured now wants a display name first, then the url, type, size or quality, referer, a user agent, cookies, and a trailing bool. I get the name from XDMUtils.GetFileName. It takes the last path segment of the url without the query, and when the url doesn't parse as absolute it takes the last segment of the raw string instead. For the proxy-loop capture and the YouTube loop, the local ua is in scope, so I pass it through. The manual list path near the top has no user agent, so it gets null and keeps its "unknown" type and size, empty referer, and a fresh ArrayList for cookies. The trailing bool is false everywhere. I don't want to change behaviour here, so I need to confirm what the media grabber does with that flag. For YouTube entries, GetFileName on the stream url may give a name that isn't very descriptive. That is acceptable for now, but worth a look later.

The port bug is separate but sits in the same request-parsing code. clientPort is parsed with short.Parse from the text after the colon in clientHost. A short only reaches 32767, and ephemeral client ports are usually higher than that. So the parse throws and the request is dropped. Parsing with int.Parse fixes it. I need to check that clientPort is declared as int and that nothing downstream still narrows it to short.

Other things need a look as well. Any other caller of InterceptCallback or the old MediaCaptured signature elsewhere in the project has to move too. The old InterceptInfo type can go once nothing references it. The media grabber window's implementation must match the new parameter order, because name and url are both strings and a swap would compile without complaint.

Tests should pin down a few things. An intercepted download reaches InterceptDownload with the url, referer, cookies and ua intact. Captured media arrives with GetFileName's result as the name and the url unchanged. The list path passes a null user agent without failing. A client host string with a port such as 50000 parses instead of throwing. For GetFileName itself, check a url with a query string, a url ending in a slash (which gives an empty name), and a relative string.